Today the Utilidades › Importar Excel assistant writes straight into the open company as soon as an import runs, with no way to try a file first. It should open on a test database that runs the whole import and leaves nothing written. Real imports should happen only after the user connects to a database: the company's own, already filled in, or a copy of it. The import tests must drive the assistant exactly as the menu builds it. They must also check that the default test mode really leaves the company untouched.

The tests currently build `AsistenteViewModel` by hand from a repository context, a writer, the company template store, the user "ana", a null, the text "Pruebas CRM" and a `RegistroLotesDeLaEmpresa`. That path never touches the menu. It always writes to the open company through `AppSession.CrearConexionEmpresa`, because the repositories had no other connection to use. Once the menu starts the assistant in rehearsal mode, a hand-built assistant would test a setup no user ever gets.

The menu now obtains its assistant from a public static factory on `MainMenuWindow`. Its writer runs in rehearsal mode and rolls back the transaction instead of committing. The factory also passes a connector that opens another base through the same repositories. For a PostgreSQL company it pre-fills server, port, user and password from the configuration, and the database from the open company. The tests should call that factory instead of repeating the constructor. One option is to keep the manual constructor and just pass a non-rehearsal writer. That would make the tests pass, but it would skip the wiring that decides what the user actually sees.

The tests that expect rows to land can't use the factory's assistant as it comes out, since rehearsal rolls everything back. So the helper sets `DestinoPostgres`, awaits `ConectarCommand` and asserts `Conectado`, using `EstadoConexion` as the failure message. If the connection fails, the test then says why, instead of failing later on a missing row. The test company is queried with double-quoted identifiers through `EmpresaCrm.Valor`, so it is probably PostgreSQL, and the pre-filled values should point at it. Connecting is asynchronous, so the helper becomes `async Task<AsistenteViewModel>`. The clients, receipts and chart-of-accounts tests, plus the second assistant used for undo, all await it. The `Repositories` using goes away and `SolvaDor.Modules.Shell.Views` comes in. The header comment about waiting on other parts stays.

I need to look at a few edge cases. The password is filled in only when the configuration has one, and is empty otherwise. A test environment without a stored password could therefore fail to connect, and the assertion will surface that. The undo step opens a fresh assistant and connects it too. The batch list must come from the connected base, and the connector builds its `RegistroLotesDeLaEmpresa` on that same connection, which should make this work. The user recorded on batches is no longer "ana" but whatever `AppSession.UsuarioActualOElDeWindows()` returns. Nothing in these tests checks the user, so that probably doesn't matter.

A new test, `LaBaseDePruebaNoDejaNadaEscrito`, pins down the default. The factory's assistant must report `DestinoPrueba` as true before anything is done. It imports one client with NIF 11111111H, which no other test uses, and waits with `HastaElResultado`. It then checks `ResultadoCorrecto`, using `TextoResultado` as the message, so the rehearsal must really run the import rather than short-circuit it. Last, it checks that the company has zero clients with that NIF. Together those assertions cover the rollback promise from both sides.

The existing assertions stay as they are: the count of clients by NIF after a real import, the undo returning the count to zero, the receipt for an unknown customer staying out, and the invalid account being rejected. They now prove the same behaviour through the connected path, which is what the menu offers for a real import.